Combat tests don't cover two melee swings landing close together. The swing clip's event can fire twice about 0.08 s apart, and the first swing's close could shut the hitbox early. The second swing's hitbox should stay open for its full 0.15 s, and this needs a test.

The existing combat test checks that a hit lands, damages the creep, tags the player and draws aggro. Nothing checks what happens when `Init_HitboxCollider` on the player's `PlayerModelAnimManager` is called again while the melee hitbox is still open. The likely failure is that the close from the first call still runs on its original schedule and disables `_meleeHitBox` partway through the second swing. Only this test file changes, so the job is to pin down behaviour the production code should already have, not to fix it here.

I'll extend the same test rather than write a new one, because the player, creep and combat component are already set up. The test gets the anim manager through `PlayerVisual._raceModelAnimManager` and triggers the hitbox twice a few frames apart. It then steps to a point past the first swing's 0.15 s but still inside the second's, and asserts that the hitbox is still enabled. A few frames later it asserts that the hitbox has closed. It finishes by checking that neither `PlayerModelAnimManager` nor `PlayerCombat` logged any errors.